The battle tutorial controller no longer matches the reworked character controller and character data, so it fails to build. The tutorial still reads fury from the old attributes object, checks the dragged hero's position with the old row/column fields, and pauses skills and holds the scripted enemy (hero 27) idle through flags that no longer exist. I want the tutorial to use the current members so it builds again. The conversations should still fire when a hero's fury is full. The drag step should still recognise the hero being dropped on the target cell. Pausing and resuming skills should keep working.

The tutorial controller drives scripted battle steps by polling character state. It waits for hero 27 ("Zeus") to reach full fury, comparing `character.attributes.fury` with `Att_Max_Fury.Total()` using `==`, before opening conversation 9003. It waits for the hero behind status bar index 2 to reach `>=` max fury before conversation 9001. It checks that the dragged hero has `heroId == templateId` and sits at the target row and column. It also flips `canAct`, `skillPaused` and `RestartSkill()` on characters to freeze and resume them around the dialogues.

The character controller and the character data have been reworked across the battle code. Alongside this, `myType` becomes `side`, `isBoss` becomes `character.isBossFromJson`, `attackRow`/`attackCol` become `gridRow`/`gridColumn`, and `curRow`/`baseRow` collapse into `formationRow`/`formationColumn`. The old members the tutorial touches are gone, so this file has to move to their replacements. Fury is now read through `character.fury.Value`. Pausing, for both the per-character flag and the Zeus hold, maps onto `disableSkill`. Restarting maps onto `resetSkill()`.

For the drag check I could use `gridRow`/`gridColumn`, but `KUIDragPlayer` probably only writes those once the drop is committed through `deployPlayer`. The tutorial asks whether the hero is being dragged to the target, so I'll compare `gridDragToRow`/`gridDragToColumn` on the drag controller's `CharacterS`. I should check when those fields are updated during a drag, so the step completes at the right moment and not one frame late or early.

There are a few edge cases. The Zeus trigger keeps its exact `==` comparison against max fury. If fury can overshoot the cap, that step would never fire, so it's worth confirming `fury.Value` is clamped. The Zeus hold now uses `disableSkill`, which stops only skills. The comment there says the enemy stays idle until `FinishConversation3`, so I need to check whether `disableSkill` also keeps it from attacking. If it doesn't, the comment or the behaviour needs another look. `continueHeroSkill` clears the flag first and then calls `resetSkill()` on every enemy and player. Restarting the skill timers after unpausing still holds there.

The finger-prompt path and `findHeroZeus` still go through `bc.playerFormation.IdCharacterDict` and `bc.stage.EnemyFormation()`, and those don't change. Beyond compiling, a test should check four things. Conversation 9003 opens exactly when Zeus's fury equals max while the battle runs unpaused. Conversation 9001 opens when the status-bar hero's fury reaches max. The drag step completes only for the right `heroId` dropped on the target cell. `pauseHeroSkill`/`continueHeroSkill` set and clear `disableSkill` on every character on both sides, and `continueHeroSkill` resets each one's skill.